When no document type is loaded and the user presses the add-scan button, the handler fails with an error instead of simply restoring the buttons and returning. More generally, any unexpected exception during an add scan is only logged, so the toolbar buttons can stay disabled and the user has to restart the screen. An empty page list can also hit an out-of-range lookup on the last-page path. I want add scan to return cleanly when there is no document type, to avoid the empty-list lookup, and to always restore the buttons after a failure.

Right now the add-scan handler writes its S0C002 info log before it checks whether `GlobalVariablesModel.documentTypeBean` or `itemViewModel` is null. That log reads `documentTypeBean.m_strDocumentTypeXmlName`, so a null document type throws before the guard runs. The guard is meant to call `ResetButtonStatus()` and `ResetButtonStatus(true, true)` and return, but it is never reached. The exception ends up in the general `catch (Exception)`, which only logs "Failed to DoAddScan". The buttons stay in whatever state they had when the press started.

I'll move the log line below the null check, so the guard comes first and the log only runs when `documentTypeBean` is known to be non-null. I could use a null-conditional read in the log instead. But then the handler would keep going with a null document type, when the guard is plainly the intended exit. I'll also reword the comment so it says the log follows the check.

The general catch is a separate gap. The scan-fault catch calls `CountCheckedDocuments(1, false)` and `ResetButtonStatus(true, true)`, while the general catch does neither. I'll add `ResetButtonStatus(true, true)` there, and the comment above it needs to say that other exceptions also restore the buttons. I'm not putting the reset in `finally`. Whatever is already there would still need a look, and a reset in `finally` would also run on the success path, which probably sets the button states on purpose. I'm not adding the checked-document count update to the general catch, because that belongs to scan faults.

On the last-page branch, the condition is `iInsertIndex == itemViewModel.Count - 1`. With an empty list that means `iInsertIndex` is -1, and `itemViewModel[iInsertIndex]` throws. Adding `itemViewModel.Count > 0` ahead of the indexer stops that lookup. With no pages, the "insert before last page" path is skipped and the rest of the last-page branch decides what happens.

Tests should check three things. A null `documentTypeBean` should return with both button resets and no error log. An empty item list with no selection should not throw on the last-page check. Any non-scan exception thrown inside the handler should still end with `ResetButtonStatus(true, true)` having been called.